A battle must leave nothing behind once it ends. Now that the Tips scene survives LoadScene as a resident scene, its "crows" root could linger into the field map. The battle cleanup test should fail if "crows" is still there.

The helper nothingLeft asserts that none of a fixed set of root names is left among EngineHost.Roots() after a battle. It also asserts that "Canvas/FadeImage" is gone. The set covers OverUICanvas, the effect and drop pools, ChanceButton, UpperBattleUICanvas and ButtonBack. PFSceneManager is gaining "Tips" in residentScenes, so LoadScene no longer closes it. Instead the destination scene is meant to close it in Finish. That gives the Tips scene a new way to outlive the transition. Its root, which I believe is "crows" (this still needs a check against the scene), would then stay on into FieldMap.

The cheapest guard is to add "crows" to the battleRoots array rather than write a separate assertion. The existing Assert.Empty already reports any leftover names by name. The test should pin down that the whole cycle, from battle through the return to the field map, ends with no "crows" root. That only holds if Finish really unloads Tips on every path.